The table-schema setup code in the Plant area assigns column metadata with explicit 16-bit casts on plain integer literals, such as `(Int16)30` or `(short)300` for `Length` and sometimes for `UseSearchOrder` and `ShowSearchOrder`. Each file does it differently: some cast every property, some only `Length`, some none. The casts add noise, hide the real values, and tie the code to a particular integer width. The schema definitions should read the same way everywhere, using plain literals, and every column should keep exactly the same length and search-order values it has today.

In this file, each column definition (AddedBy, AddedDateTime, Code, Description, EffectiveDate, ExpireDate, LastModifiedBy, LastModifiedDateTime) sets `oColumn.Length` with an `(Int16)` cast: 30, 0, 10, 300, 0, 0, 30, 0. The `UseSearchOrder` and `ShowSearchOrder` values next to it are already plain literals. So `Length` is the only property here that still carries the cast. Sibling schema files in the same namespace have the same habit in other forms. One uses `(short)` on all three properties. Another uses `(Int16)(n)` only on the search orders and already writes `Length = 30` with no cast.

The casts are not needed. Every value is a compile-time integer constant well inside the 16-bit range; the largest is 300. C# converts such a constant implicitly to a `short` target, and to an `int` target with no conversion at all. The other file already compiles with `oColADDBY.Length = 30`, which shows a bare literal is accepted for `Length`. Dropping the cast therefore changes nothing at runtime, whatever `Length` is declared as. It also means these lines will not need editing if the property's declared width is later changed. Whether such a change is planned, I would still need to check in the column class.

I could replace the casts with typed locals or named constants, but that adds structure for values that only appear once. The better choice is to match the form the cleaner sibling files already use: a plain literal per property. I will leave `UseSearchOrder` and `ShowSearchOrder` alone in this file, since they are already plain. Everything else in each column block also stays the same: `CommonID`, `DataType`, `ParentObject`, `DefaultValue` values such as `"GETDATE()"`, and the rest of the block.

The main edge case is a literal outside the 16-bit range. An uncast constant would then fail to compile against a `short` property, just as a cast constant would, and I prefer that outcome. None of the current values come close. The same cleanup has to happen in the other Plant schema files, both the `(short)` and `(Int16)(n)` variants, and probably in further files that follow the same pattern. A project-wide search for `(Int16)` and `(short)` on these property assignments should find any that remain.

A test should build each table's schema and check every column's stored values. The lengths here must come out as 30, 0, 10, 300, 0, 0, 30, 0 in the order listed above. The search orders must stay as they are: Code at 1/1, Description at 2/2, EffectiveDate at 0/3, ExpireDate at 0/4, and the audit columns at 0/0. That check confirms the cleanup did not change any column's values.